The dynamic-learning interop in the app-performance plugin passes application-name and priority arrays to the native library as SAFEARRAYs, using the runtime's built-in SafeArray marshalling. The plugin is being moved to a runtime configuration that probably does not offer that built-in marshalling, so listing learned processes and setting app priorities has to keep working there, with no change to what callers see.

Today ListAllProcessesBeingLearnedEx gets its names back through an out string[] marked as a SafeArray of VT_BSTR. SetAppPriorityEx sends a string[] as VT_BSTR and an int[] as VT_I4, both through the same attribute. That path depends on the runtime's own SAFEARRAY support, which I can't count on where we're going. The same move is why the crypto helper drops AesCng for Aes.Create(). I'll switch all three parameters to a custom marshaler, SafeArrayMarshaler, rather than rework the native exports. Changing the exports would mean changing the DLL's ABI, and the other exports stay as they are.

One marshaler serves both element types. On the way to native it has to pick VT_BSTR or VT_I4 from the managed array's type and build the SAFEARRAY through the oleaut32 calls. For the out parameter it has to read the vartype from the native SAFEARRAY itself, copy the data out and free the BSTRs, then destroy the array. CleanUpNativeData must also destroy the arrays we create for input. It needs the static GetInstance. Edge cases are a null pointer on the way back, empty arrays, null or empty strings, and arrays of different lengths. Tests should round-trip names and priorities through the marshaler, check that element order and the values come back unchanged, and check that nothing leaks across repeated calls.